Plugin start-up code catches a bare `Exception`, and that name is probably now ambiguous or bound to a narrower type in this file. Start-up must keep swallowing every failure from dependency loading, the ribbon and the licence module, so a fault there never stops the plugin loading.

`Initialize` wraps each start-up step in its own try block. Dependency loading, `AddRibbon` and the licence-module initialise each catch `Exception` and ignore it. The updater call already uses a bare `catch`. Other edits around this plugin probably bring a second `Exception` into scope, most likely AutoCAD's runtime exception type. That either makes the name ambiguous and breaks the build, or quietly narrows the catch. The second outcome is worse: a plain .NET exception would escape `Initialize` and could abort loading inside AutoCAD.

I'll write `System.Exception` at those three catch sites. That keeps the intent explicit and touches nothing else in the file. A file-level alias would also work, but it changes what `Exception` means for every other use in the file, and I still need to check those. I'll leave the updater's bare `catch` as it is. A test should load the assembly through the test host and confirm start-up doesn't throw. That probably happens already in `TestHost.Start`, which calls `Host.Load`, but I need to check that the load actually runs `Initialize`.